In the WinForms test helpers, QuandoAbrir and QuandoMensagem start a polling timer and give the caller nothing back. A test cannot stop a watcher it armed. If the expected dialog never opens, the timer keeps running and may answer a form that a later step or test opens. Tests need to be able to stop these watchers.

Right now QuandoAbrir creates a System.Windows.Forms.Timer with a 50 ms interval. It attaches a Tick handler that looks for a form matching the filter and runs the action on it, then starts the timer and returns void. QuandoMensagem is built on QuandoAbrir. It matches the MessageBoxForm by type name, passes the text from msgbox_text to the callback, and sets the DialogResult. Because nothing is returned, the caller has no reference to the timer. Any cleanup of a watcher has to happen inside the Tick handler, probably only once it has fired. The new journal-entry tests arm several of these watchers, for example in mensagemAo and salvaNoEditor, so they probably need to stop one when the dialog it waits for does not appear.

The smallest fix is to return the timer from QuandoAbrir and have QuandoMensagem pass that return value on. Callers can then Stop or Dispose it. Existing callers that ignore the result still compile unchanged. I would rather not add a separate cancellation token, since the timer already is the handle. The generic QuandoAbrir<T> still returns void. That is fine for now, but I should check whether any caller needs its handle too. A test should show that after a returned timer is stopped, a matching form opened later is left untouched.